The conversion of text layouts into CFDI has several gaps. Foreign trade documents lose the owner (Propietario) node, so its fiscal residence never reaches the XML. An addenda record (cabadd or linadd) with fewer trailing fields than expected aborts the whole conversion instead of using what it has. A document with both a foreign trade complement and a detallista addenda loses the ComercioExterior node. The parts addenda should end with a properly closed element. Customers send all of these layouts, so each must convert cleanly and keep every node.

The parser in the utilities class reads the cabadd record by fixed position. Fields up to index 49 must exist, and the comment there says only fields 50, 51, 64 and 65 have length checks. Everything from 52 to 63 is read unguarded, so a cabadd line that stops around field 55 throws IndexOutOfRangeException and the conversion fails. The linadd record probably has the same fixed-position assumption and still needs a look. I want every field from 50 to 66 read only when the record actually has it. A short record should still produce the adendaSelbeto addenda with its consignee, and the missing fields should simply be left out.

The ordering comment shows the complement problem. obtenComercio builds Complemento, then obtenPagos replaces it, and ObtenXML may replace it again with its own nodes. That last replacement is how a detallista addenda removes ComercioExterior. ObtenXML should add its nodes after the complement that already exists instead of overwriting it. I am not changing the payment-versus-comercio replacement now, only the step inside ObtenXML. I will update the comment so it describes the new behaviour.

For the owner, the ComercioExterior11 model needs a Propietario array. The schema places it between Emisor and Receptor, so the XmlElement Order values of Receptor, Destinatario and Mercancias each move up by one. The comercio layout must fill it in so that ResidenciaFiscal comes out. While I am in this code, two more things need fixing. The consignee is taken from the raw line split on '~', so a line with a trailing carriage return can carry "\r" into the ObtenInmex lookup key, and I will strip it. The SOAP envelope in SendPostValidacion also has a literal backslash-n where a newline belongs.

I prefer guarding each field over padding short records with empty fields up front. Padding would hide malformed input in every other record type and would not match how the parser already guards 50, 51, 64 and 65. The edge cases that matter are a record at exactly the boundary, such as 66 fields, one well short of it, such as 55, and a record whose last line has no newline.

The tests should pin each of these down. The existing comercio test gains an assertion that Propietario has ResidenciaFiscal "USA", next to the Receptor NumRegIdTrib check. The addenda_partes expectation should include the closing "/>" after billOfLading so that a half-written element fails the test. A theory truncates the cabadd line in addenda_selbeto.txt to 66 and to 55 fields, and the linadd line to 30, then checks that the addenda still starts with the Addenda wrapper and adendaSelbeto Consignatario. A separate test appends a cabadd record carrying 18332 to comercio.txt and asserts that Complemento holds both cce11 ComercioExterior and the detallista element.